The chip-formatting methods in Mng_Util (Chip, Chip_OneUnit, and the method that follows them, which can spell out thousands as "천") use local variable names that do not match what they hold. The variable named `chun` ("thousand") actually holds the count of ten-thousands shown with "만". The variable named `man` ("ten thousand") holds the remainder below 10,000. Anyone reading or changing these formatters is likely to misread them. The names should match the Korean units they stand for. The formatted strings must stay exactly as they are now.

All three formatters split a long chip amount the same way. `eok` is the amount divided by 100000000 and is shown with "억". The next value is the part below one 억, divided by 10000, and is shown with "만". It is currently called `chun`. The last value is `chip % 10000` and is shown with Chip_Unit(). It is currently called `man`. So the name "만" sits on the remainder, and the name "천" sits on the value actually printed with "만". The third method makes this worse: it breaks `chun` into `chun/1000` followed by "천". That reads as though thousands were being split into thousands, when it is really splitting the ten-thousands count into 천만 and 만.

I am only renaming. `chun` becomes `man`, since it is the 만 count. The old `man` becomes `rest`, since it is the leftover below 10,000 and gets the chip unit rather than a Korean magnitude. I thought about calling the remainder something unit-based. But values below 10,000 can be more than a thousand, so "rest" is the honest name. Every arithmetic expression, comparison, and string literal stays the same. That includes the early return for `chip <= 0`, the `>= 1000` split, the `% 1000` check, and the `chipUnit` branches. The only risk is a missed or swapped occurrence. I need to catch every use in all three methods, including `else if(!chipUnit && rest>0) res += rest;`. No other code should depend on these locals, because they are method-scoped.

Because behaviour must not move, a test should pin the output strings for representative inputs across the three methods. Good inputs are zero or negative, an amount below 10,000, an exact multiple of 10,000, and a mixed value over one 억 with nonzero 만 and remainder parts. For the third method, it should also cover 만 counts both at or above 1000 and below it, with `chipUnit` both true and false. The strings must come out identical after the rename.